Bookmarks on objects don't come back when a saved workspace is reopened. The session file keeps them, but once the workspace opens no object in the tree shows as bookmarked. The command palette's bookmarked set is always empty, so bookmarked objects never rank or show the way they should. When a workspace is opened, every object bookmarked in its saved session should show as bookmarked again. A bookmark that names an object the workspace no longer has should simply be ignored.

Right now a bookmark made through the object tree reaches the metadata context as a NavigationPath. It is saved with SaveRoot and SaveWorkspaceSession and can be read back with LoadWorkspaceSession and GetBookmarks. Nothing turns those paths back into object symbols, though. PrismService opens the workspace window without touching IsBookmarked on any object reference. In WorkspaceDialogs the palette builds `bookmarked` as a new, empty HashSet<int>. So the data survives the save, but nothing reads it into the view.

I want one static helper on WorkspaceMetadata that maps bookmarks to object symbols against a WorkspaceSymbolIndex. It takes each path's TryObjectReference, resolves it with TryContextFreeObjectSymbol, drops whatever fails to resolve, and returns a set. Paths with no object reference, and references to objects that are gone, are skipped instead of throwing. PrismService needs the bookmarks as stored. The manager therefore gets a LoadBookmarksAsync that first waits for a save of pending changes, then loads the session and asks for the bookmarks, so the read doesn't race unsaved edits. After that each bookmarked object's reference gets IsBookmarked set, only when a metadata manager exists. With the reference flags in place, the palette can build its set from the view model. Setting the flags keeps the tree and the palette reading from one place, which beats a second bookmark store.

The test should round-trip through the files. It bookmarks one codeunit in a folder that also has a table, saves, loads into a fresh context, and asserts that the helper yields exactly that codeunit. That pins the path format the tree writes to what the reader resolves.